The generated schema query builders still import namespaces from the GraphQL.Client libraries (the Abstractions and Utilities namespaces, and in one file the Newtonsoft serializer and the core GraphQL namespace). We want these builders to depend only on the project's own query-builder base in QUAVEREL.GraphQlApiManager, so the external client packages are no longer needed to build them. Every builder should keep its public methods unchanged. Fields chosen with an alias or with include/skip directives must render exactly as they do today, and null directives must still add nothing to the query.

Each builder derives from a GraphQlQueryBuilder base and has a pair of methods per field. One is With…, which calls WithScalarField, WithObjectField or WithFragment with the field name, an optional alias and the directives. The other is Except…, which calls ExceptField. The directives are always passed as an implicitly typed array built from two values: an IncludeDirective parameter and a SkipDirective parameter, either of which may be null. At the top of the file sit the GraphQL.Client.Abstractions and GraphQL.Client.Abstractions.Utilities usings. The other builders follow the same pattern, and the ICustomStorage builder also pulls in GraphQL and GraphQL.Client.Serializer.Newtonsoft.

The job is to remove those usings so the schema code stops depending on the client library. The catch is the array expression. For an implicitly typed array, C# chooses the element type only from the types of the elements themselves. IncludeDirective and SkipDirective are probably sibling subclasses of a common GraphQlDirective, so neither converts to the other and no best type exists among them. The compiler then reports that it found no best type for the array. With the client usings gone, the names resolve to the project's own types, and this expression has to state its element type explicitly.

So I write the arrays as new GraphQlDirective[]{ include, skip }, and in the SevSyncReport builder, which passes named arguments, as directives: new GraphQlDirective[]{include, skip}. I considered other options. I could change the base methods to take params arrays. I could add a small helper that packs the two directives. I could alias the old namespaces. Each of these either changes the base class contract for every builder or keeps the external dependency alive. An explicit element type keeps the generated shape almost the same, so the builders stay easy to compare and regenerate. It also matches whatever WithScalarField, WithObjectField and WithFragment already accept, which is probably a GraphQlDirective array or an enumerable of it. I still need to confirm that parameter type.

On edge cases, the array still contains nulls whenever a caller leaves out a directive. One doc comment already says the base class has to ignore null entries, so nothing changes there, but I want to check that the base really filters them out. The ICustomStorage builder has nullable annotations (IncludeDirective?, SkipDirective?). Putting those into a non-nullable GraphQlDirective[] could raise nullable warnings. I should check how that project handles warnings, or whether the base parameter is declared as nullable. That same file also gets an explicit using for System.Collections.Generic, although its AllFields property already used IReadOnlyList without that using.

Every generated builder that has the same pattern needs the same treatment. That includes ISevParticipantRule, ISevRule, SevSyncReport, ICustomStorage and the others not listed here. Fragment methods such as WithSevParticipantRuleFragment need it too, not just field methods. After the edits, I should search for any remaining GraphQL.Client references and for untyped new[] directive arrays. I should also confirm the project file can drop the client package references, or note which other code still uses them.

A test should build a query with an alias and with include or skip directives on a scalar field, an object field such as sevParticipant or sevRule, and an inline fragment. It should then check that the rendered text matches what these builders produce today. It should also pin down that passing neither directive adds no directive text, and that passing only one renders only that one.